A number of tests in the Core, FlexCard and UI test projects write to shared devices or check things through long read-back sequences. Examples are licence write and read-back, flashing and activating a firmware image from an FWF file, FlexRay CC settings, the user-defined card id, device enumeration with the busy flag, tiny/transceiver info, several error-text checks, and the licence runtime-date round trip in the UI. These tests should be taken out of the suite, so that what remains is a smaller, dependable set of tests that do not change device state other tests rely on.

In this file, `License_WriteReadBack_RestartIsNotOffered` writes a licence to card 9. It checks the read-back values and that `Restart` returns false, then restores the original licence in a `finally` block. `FlashImageFromFwf_VerifiesAndActivate_SlotShowsImage` parses a built FWF file and flashes the PMC image into slot "8". It activates that slot, checks the slot's version and CC counts, and then reactivates the previously active slot. Both tests change persistent card state and depend on the cleanup in `finally` to put it back. If the cleanup itself fails partway, card 9 is left in a different state for every test that follows. The tests in the other files share this shape. The unit licence test writes, restarts and reads back with no restore at all. `User_card_id_is_read_back_and_shown_in_the_info` sets 4711 and leaves it. The FlexRay CC test reconfigures `Cc.Cc2` on the PMC card.

I am removing these tests rather than hardening them. Hardening would mean building snapshot and restore logic for every kind of state they touch, or giving each test a private device. That is more work than the coverage is worth right now. The read-only tests stay, such as `AdditionalInfo_SlotsAndTransceivers` and the timestamp and transmit tests.

Removing them leaves some imports unused. `System.Globalization` here was only needed for `active.ToString(CultureInfo.InvariantCulture)`. In the other files, `System.Collections.Generic` was only needed for the `List<Info>` in the enumeration test, and `System.IO` only for `Path` in the CHI-file test. I drop those imports. `System.IO` stays in this file, since it is probably still needed elsewhere in the class. Helpers the deleted tests called, such as `License(...)`, `FwfFile(...)`, `FwfParser`, `Encoder` and `ErrorText`, may now have fewer callers or none. I still need to check whether they are used by the remaining tests or can go as well. The same goes for the `factory.Clone` path in the UI test.

No new test is needed. What I should confirm is that the remaining suite still builds with no unused-import warnings. The tests left in each class should also pass in any order, since none of them now rely on cleanup done by a removed test.